When a transfer to the device fails, the device-error result arrives on the transfer's thread, and the form updates its status label there instead of on the UI thread. That cross-thread access can misbehave or throw. Separately, moving the mouse with a drawing tool armed rebuilds the custom cross cursor on every move, which needlessly leaks cursor handles.

The handler for the transfer result, in its TYPE_RESULT.DeviceError branch, clears and hides StatusLabelDevice directly. The result is raised on the transfer's worker thread, so this touches a WinForms control from the wrong thread. I'll wrap those two assignments in this.Invoke with a DelegateVoidParameter, the same pattern used elsewhere. The MessageBox stays outside the invoke. A test can run the device-error path on another thread and check that the label ends up hidden and the warning message appears.

drawDefaultCursor runs on each mouse move while idObj is not TIPO_DISEGNO.Nessuno. Each time it creates a new Cursor from the crosspiu resource's GetHicon, and nothing frees the old one. I'll cache the cursor in a field and build it only the first time. The Bitmap from the resource can be disposed once the icon handle exists. The existing catch still falls back to the built-in cross if the build fails. A test should move the mouse twice with a tool armed and nothing selected, then assert that the panel's Cursor is the same instance both times.